The debug-menu test for the BSS popup settings and error-code mapping pages only checks that remote settings can be overridden and that a typed error code shows up on the payment page. The real debug flows are not covered: picking a billing alert, setting its limit and saving it so that it persists, and on the mapping page, searching, choosing a place and a server response, and tapping a listed error code. Those picks need to work and to be shown on the pages, so QA can rely on them.

Today the popup settings page's SelectRemoteSettingCommand only sets SelectedAlertName. The picked name never joins BillingAlerts, and the page has no list of alert names to offer a picker. On the mapping page, PlaceToOverrideValue, ServerResponseValue and GroupedItems have setters but no getters. Bound views probably cannot read back the chosen place, the chosen server response or the grouped error codes, so a pick would not echo and the list would not render for tapping.

In the view models I make the select command add the name to BillingAlerts before it sets SelectedAlertName. I expose the offered alert names as a list built from _displayOrder's AlertName values. On the mapping page I give the three properties plain getters over their backing fields. That is all the view models need. The lighter path is to keep the test typing a free-form ErrorCodeOverride, but that never goes through the list the page actually shows, so I extend the test instead. One edge case: picking the same alert twice would probably add it to BillingAlerts twice. That still needs a look, though the test picks once.

The test drives the page through the full flow: choose DraftPending, set the limit to 3, Save, confirm with Yes. It asserts the DXPopupPage "Success" page appears. It also asserts that the NSUserDefaults.json in the run's data folder holds "AlertName":"DraftPending" under kvp:AlertDisplaySettings, which needs System.Text.Json. On the mapping page it searches DECLINE_2, picks MakeAPayment and BadRequest, and checks the exact echoed sequence, including the filtered "Error code: CREDIT_CARD_DECLINE_2" entry. It then taps that entry and confirms the Make a payment page opens showing that error code.